In CurrencyCandy's rotateVector, the local that holds the sine of the angle is named radianAngle. A comment is needed just to explain that the name is wrong. The math is right, but the code should read plainly for whoever maintains the rotation next.

Right now rotateVector computes Mathf.Sin of the angle converted to radians and stores it in a variable called radianAngle. It then applies the standard 2D rotation: x becomes cos·x minus sin·y, and y becomes sin·x plus cos·y. The behavior is correct. The problem is only the name, which is bad enough that a comment has to warn the reader that it holds the sine, not radians. I'll rename it to sinAngle so it pairs with cosAngle. Then I can drop the warning and keep only the useful example that rotating (0,1) by -45 gives about (0.707, 0.707).

Currency's rotateVector has the same issue, with its sine and cosine stored under swapped-sounding names. I'll rename those at the same time so both entities read alike. No math changes, so behavior should be identical. A quick test can pin the documented example: rotating (0,1) by -45 degrees should give roughly (0.707, 0.707), and rotating by 0 should leave the vector unchanged.